ChangeLocale can fail to rewrite a file without any sign: every error is swallowed, so callers go on as if the conversion worked. Also, the original is deleted before the rewritten version is moved in, so an error at that point can leave no file at the path. Failures should reach the caller, and the file at the path should never go missing.

Today ChangeLocale wraps its whole body in a try with an empty catch. Any failure disappears, whether it is parsing, writing the temp file or swapping files, and the caller cannot tell a converted file from an untouched one. The swap itself has a gap. Once the writer is disposed, the code deletes path and then moves tempFile.Path onto it. If the move throws, for example because the file is locked, the original is already gone.

I replace the delete-and-move with a single File.Copy of the temp file onto path with overwrite set to true. The destination is then only overwritten by a complete file, with no delete step before it. That leaves the temp file behind, and tempFile presumably cleans it up on dispose, which still needs a look. The catch becomes a rethrow, and I update the header comment to say exceptions reach the caller. Because the behaviour changes, callers of ChangeLocale probably need checking so they handle or report the exception. A test should check that an unwritable or locked target makes the method throw. A second test should check that a successful run leaves path holding the rewritten content.